Editing an existing pack (confezione) from the article card does not work right. When I find an article, double-click one of its packs and save it in the pack window, the save should update that pack under its own code, with a name made from the article's description and the pack quantity. It should not create a new temporary pack. The pack name on a new pack should follow the same rule. Also, the confirmation shown after saving a new pack displays placeholder text instead of the real Italian message. Fix both so pack maintenance behaves and reads correctly.

The test suite already covers inserting a pack from A030_ArticoliAnagrafica. That path ends with a confirmation message and a call to SP_INSERT_CONFEZIONITEMPORANEE. The existing test states the confirmation as "W.M." twice, joined by a line break. Its own comment explains why: the dictionary keys 88880545 and 88880546 are missing from the installed ITA.xml, so the lookup falls back to the placeholder. The user therefore sees "W.M." where a real sentence belongs. That is a data gap, not a logic bug. The fix is to add those two entries to the Italian dictionary. Once they exist, the test should compare against Localizzazione._DG("88880545") and Localizzazione._DG("88880546") and not against hard-coded text. That way it follows the dictionary, and a wording change does not break it.

The larger gap is the update path. In A030, double-clicking an entry in _lstConfezione opens A027_Confezioni for that pack, loaded through SP_SELECT_CONFEZIONE_BYCODE_FROM_CONFEZIONI. A027 has one save button, _bnInserisce. As far as I can tell, the form decides between insert and update by that button's caption. I need to check what caption the form sets when it opens a loaded pack. I also need to check that the save branch compares against the same localized string. If the two do not match, the save probably falls into the insert branch and writes a temporary pack, when it should call SP_UPDATE_CONFEZIONI with the pack's own code.

I will keep the caption check rather than adding a separate mode flag, even though a flag would be cleaner. The form already keys its behaviour on the caption. Changing that would touch every caller that opens A027, and this fix only needs the update path to work. The important part is that the caption set on load and the caption tested on save come from the same dictionary key. Then a translation change cannot quietly turn an update into an insert.

The denomination also needs a clear rule. The loaded record carries its own DENOMINAZIONE, "CONF. ACQUA X6". The wanted name is instead built from the article's description and the quantity, for example "CONF. ACQUA NATURALE 1L DA 6" for the found article. The same rule should apply on insert. For the Coltrane article with quantity 6 it should give "CONF. COLTRANE - BLUE TRAIN - JAZZ DA 6". Both paths should build the name in one place, so they cannot drift apart. One edge case: the quantity comes back as a string ("6") but is posted as a number ("6.0"). The name should use the whole-number form the user typed, not the decimal one.

The update save also runs the usual validation lookups: the supplier name and code, whether the supplier article code already exists, and whether the barcode already exists. In the test all of these report no conflict, so the save should finish without any message box. I should also check the duplicate checks themselves. When updating, they probably need to skip the pack's own barcode and code, or a pack could never be saved unchanged. The lines here only show the no-conflict case, so that still needs a look.

The new test, Confezioni_LaConfezioneCaricataSiAggiorna, runs with Guardian._Mod_BAR on. It finds the article by barcode, selects the first pack and double-clicks it, then clicks _bnInserisce when A027 appears. It should check four things: no messages are shown, SP_UPDATE_CONFEZIONI is called exactly once with @code "1B0000000007", @denominazione is the name built from the article and quantity, and no temporary insert happens. The existing insert test also gains an assertion on @denominazione, so both paths share the naming rule.